When the Excel add-in loads an IPEmotion data file into a workbook, it writes the channel data of each group to its own sheet. The project or group parameters stored in the file are dropped. Users lose metadata such as who drove the test. The loaded workbook should also carry these parameters on a sheet named "Project parameter", as name/value rows, next to the group sheets.

Today the load path turns each group in the exported file into a worksheet named after the group, "Brake" and "Engine" in the test, with channel names, units and samples in the cells. The file's parameters never reach Excel. The test builds its pool with MakePool(withParameter: false), so parameters were never exercised. I want them visible. The simplest place is the first sheet of the new workbook, which is probably cleared or left over today. I rename that sheet to "Project parameter" and fill it. Each group then adds its own sheet. Because groups are added in front of it, the parameter sheet ends up last.

The test should switch to withParameter: true. It should check every sheet name by iterating over excel.Sheets.Count rather than fixed indices, so any stray extra sheet fails the test. It should also pin the parameter layout. The group name "Engine" goes in cell (1,1), and under it the parameter name "Driver" and value "Anna" in row 2. The existing channel assertions on sheets 1 and 2 must still hold. The load code has to read the parameter list from the file. I still need to check that the data-file reader hands back parameters per group. With no parameters, the sheet should probably still exist but stay empty.